The code that converts logged GPS positions into metre coordinates uses two misleading local names. `numberSatelites` is really the number of samples to walk. It is taken from the Satellites channel when that channel exists and from LatitudeMinutes otherwise, so it never counts satellites. `doEnoughSateliteIDs` is the per-sample flag for a fix from at least four satellites, and both names are misspelled. These names make the two loops over the data hard to follow and easy to misread. The code should read clearly with no change in behaviour: the same bounds, the same point count and the same output.

The method makes two passes over the parsed data. The first pass negates LatitudeMinutes in place. For each sample it decides whether the fix counts: it does when the Satellites channel is missing, or when that sample's satellite value cast to int is at least 4. Counted fixes raise positionCounter and update minimumValues and the maximum bounds. The second pass allocates coordinatesInMetres with exactly positionCounter slots, runs the same test again, and writes metre offsets from BasePoint for each counted fix. The loop limit comes from Satellites.Count when that channel exists and from LatitudeMinutes.Count when it does not.

The trouble is only in naming. Calling the loop limit `numberSatelites` suggests it holds a satellite count, but it is a sample count, and the comment above it already says it is a size check against latitude. `doEnoughSateliteIDs` is hard to read and misspelled. I am renaming the limit to `sampleCount` and the flag to `hasEnoughSatellites`, and changing nothing else. The duplicated satellite test in the two loops could be pulled into a helper. I am not doing that here, because it would stop being a pure rename and would make this change harder to review. The in-place negation, which flips back on a second call, is also left alone.

The edge cases stay exactly as they are, and a rename should not touch them. If Satellites is null, every sample counts. The second pass must keep the same condition as the first, or coordinatesInMetres would be sized wrongly and its indexing would break. Renaming both loops the same way preserves that pairing. Both declarations and every use in both loops have to change together. Because the variables are locals, nothing outside the method should reference them. I will still search the project for the old names in case other files copy this pattern.

No new test is needed for behaviour. Any existing test should pass unchanged. If coverage is thin, two checks are worth having. For a track with some fixes below four satellites, the number of output points and the bounds should match what the code produced before. For data with no Satellites channel, every sample should be kept.